In unpaired mode, the sensitivity estimate for test 2 comes out wrong because it is computed from the wrong cell count. It should be the count of true positives for test 2 over the column total M1. The significance level should also default to 0.05 so callers get a sensible confidence level without setting one. These results feed the comparison of two diagnostic tests, so a wrong value gives wrong conclusions.

GetSe2 has two branches. In paired mode it uses M1 / N. In unpaired mode it divides FF1 by M1, guarded by M1 > 0. The comment above it says that in unpaired mode the column for test 2 plays the role of the row. That means the numerator should be the true-positive count for test 2, which is FT1, not FF1. I'll change the numerator to FT1 and fix the comment so it matches. I keep the M1 > 0 guard, so the result is still NAN when the column total is zero.

The constructor currently sets the iteration and tolerance defaults but gives FAlpha no value. I'll set it to 0.05 next to the other defaults. The code that uses FAlpha, probably for confidence intervals, still needs a look to confirm it expects a fraction and not a percent. A test should use a small unpaired table and assert that GetSe2 equals FT1 / M1, that it returns NAN when M1 is zero, and that a freshly constructed object has alpha 0.05.